Local variables in the view code-behind have meaningless names such as param7, param1, x, score, l1, dt and workJson. They make request-building code hard to read and review. Give them descriptive names across the views so the code says what each value holds, and keep behaviour exactly the same.

In this view, the handler that checks for long text builds a JObject called param7. It fills it with "outlineText" and passes it to RequestApi.getStreamOutlineByOutline with "7". The outline-editing path builds param1 with "markDownStr" and "outlineId" and sends it to RequestApi.editOutline. Neither name says anything. The digits look like type codes, so a reader may wrongly tie param7 to the "7" argument. I'm renaming both to requestParams. Each lives in a separate method, so reusing the same name is fine, and it matches the naming I'm applying in the sibling views, such as the resultData object passed to getStreamOutline.

This is a pure rename. Keys, values, call order, pptOutlineModelList.Clear() and the code-400 check stay as they are, so I don't need a new test. I only need to confirm that the project still builds and that each method has no other local already named requestParams. The other views get the same treatment: x/score/l1 become jsonArray, allTemplates and matchedTemplates, dt is folded into Model, and workJson becomes work.